The UI popup controllers use single-letter names like `s`, `e`, `u` and `g` for parameters and loop variables, which makes the code hard to read and review. Give them descriptive names, without changing any behaviour, so the intent of each method is obvious at a glance.

In the notification popup controller, `SetInformationText` takes a string called `s`, assigns it to `m_InformationText.text`, and then calls `ChangeAlpha(1f)`. In the `NavigationToTypes.Callback` branch, a loop over `acceptListeners` names each item `e` and invokes it, then clears the list. Neither name says what it holds. `message` and `listener` do. Because these are local names only, renaming them can't change what the code does. The parameter name isn't part of any call site, unless something passes it as a named argument, and that is probably worth a quick search.

The same single-letter habit shows up in the Facebook share, games, and main-menu stats controllers. So I'm renaming `u`, `s`, and `g` there in the same pass, choosing names that fit each context: `member`, `adjustmentScore`, `state`, `lockObject`. No new tests are needed. The existing behaviour should stay exactly as it is, so a compile and a quick run through these popups is enough to confirm it.